When this indicator creates a ContinuousLevel, the new level is handed the indicator as a plain IIndicator. That gives the level no typed access to the level-specific members it needs from its owner. Levels should receive their owning indicator through the levels-oriented interface so they can rely on that contract.

Right now, when no existing level matches, the indicator works out a LevelDirection. If zeroBased is set it uses the sign of value. Otherwise it compares value to GetCurrentChartValue. It then builds a ContinuousLevel and passes itself cast to IIndicator, along with owner, value, and either ResistanceLevelStroke or LevelStroke depending on direction. It also sets Event to LevelAlertEvent and sets Direction. The weak part is the IIndicator cast: any level-specific member the level wants from its parent would need a downcast at runtime. The ContinuousLevel constructor is probably moving to take ILevelsIndicator, so this call site has to pass that instead.

I'll change only the cast and leave the direction logic and stroke choice alone. This depends on the indicator implementing ILevelsIndicator, and I still need to check that. Every other place that constructs a ContinuousLevel, or another LevelBase subclass, needs the same cast. A test should build a level in both the zero-based and the chart-relative paths. It should then assert that the level's owner reference is this indicator, and that Direction and the stroke are unchanged.